On the maintenance screen, the "Import database to local site" button does nothing when tapped. It should move the databases left in the old device folders into the database folder, as opening a database already does, and tell the user whether that worked.

Today ControladorMantenimiento builds FormMainFM and wires only bTCETest. bImportDBtoLocalSite has no handler, so tapping it has no effect. The DB management controller already has the logic for moving databases out of the old device directories, in CopiarDBfromDeviceDirectories, which runs when a database is opened. Rather than duplicate that folder handling here, I make the method internal and call it through MVC.controladorDBManagement from a new click handler. The handler checks the returned Error: if HasError is set it shows getError() in a ToastDlg, otherwise it shows "Databases moved to the local site." The handler is async void because ToastDlg.Show is awaited.

The test should set the path root to a temporary CYMEVIA-X00-TX folder and create a sibling CYMEVIA-600-T Database folder that holds a file. It then opens Maintenance, taps the button, waits for the success toast, and checks that the file has ended up in the local database folder.